When project pre-edit is turned off and batched source-control operations are also turned off, regenerating a project whose `.vcxproj` was overwritten should check out only that file. The unchanged `.vcxproj.filters` companion should stay closed. Needless checkouts clutter users' changelists and make reviews noisier.

The existing test sets up a stale project. It deletes server.xml, clears the read-only flag on lib/mylib_2019.vcxproj and writes a stub `<Project />` into it. It then reruns suite.build with `-scm_disable_preedit` and checks two things: the exit code is 0, and `Opened(ws)` records "Edit 0" for the vcxproj. It never looks at the `.filters` file. It also probably only exercises whatever default batching the source-control layer uses. The per-file path, where each output is opened as it is written, is a likely place for the generator to open the vcxproj and its filters together. It may also open every output it touches, whether or not the content changed.

I'll rerun the scenario with batching disabled as well, so the per-file path is the one under test. The rule I want is that an output is opened only when its bytes actually differ. The fix belongs in the write/open logic, not in the test setup. The test should pin down three things: the run still succeeds, the vcxproj is opened with "Edit 0", and `//depot/lib/mylib_2019.vcxproj.filters` has no entry in `Opened(ws)`.